In the window-grouping loop, two separate places build a new mull window group for a window. One runs when a window shares a field unit below it but no existing group fits. The other is the ordinary branch for windows that do not share a field unit below. Keeping both copies in step is fragile: any change to how a group is started (line numbering, rotation angle, extents) has to be made twice. I want a window with no fitting group below to be handled by the same group-starting path as any other new group, with no change in the groups that come out.

Today, when `sharesFieldUnitBelow` is true, the code scans `mullwindowgroup` from the end looking for a fitting group. If it finds one, it appends the window, adds `ws` to both `WrappingDLL` and `CommonDLL`, updates `EndX`/`EndY` and merges in the window's `BottomMulls`. If it finds none, it builds a fresh group inline. That inline path fetches a group through `odataaccess.GetMullWindowGroup`, sets `LineNumber` from `linenum` and increments it, sets `CommonDLL.RotationAngle`, registers the group, adds the window and window set, and sets start and end coordinates. The comment says the window starts a new group because its left mull splits it from the group being built. That is the same outcome the outer `else` branch is meant to produce, so the inline path probably duplicates it.

My plan is to declare `foundwindowgroup` before the `sharesFieldUnitBelow` check and run the search only when that flag is true. After that, one test on `foundwindowgroup != null` decides what happens. A found group gets the append logic. Otherwise control falls to the existing `else`, which now covers both "no field unit below" and "nothing fitting below". This is simpler than pulling the inline creation into a helper that both branches call: the branch that already starts groups just becomes the single route.

The risk is that the outer `else` is not exactly equivalent to the inline block. Before relying on it, I need to check that it does the same things: calls `GetMullWindowGroup` with `win.WrapID`, `win.WID` and `ws.WSID`, assigns and increments `linenum`, sets the rotation angle, and sets `StartX`, `StartY`, `EndX` and `EndY` from the window. It may also do more, for example handle mulls differently. If so, windows that previously went through the inline path would change behaviour, and I would need to account for that. When `sharesFieldUnitBelow` is false, `foundwindowgroup` stays null, so that case reaches the `else` as it does today.

Tests should cover three cases. A window with a fitting group below must join that group, with its extents and mulls updated. A window that shares a field unit below but has no fitting group must start a new group whose line number, rotation angle and bounds match what a non-sharing window would get. Line numbers across a layout mixing both cases must stay sequential with no gaps.